When a render constellation contains several meshes, or meshes with several materials, the opacity texture only ever holds the last mesh/material that was drawn. Every earlier draw is wiped out. The meshes in that texture also sit at the origin rather than where the G-buffer pass places them. As a result, the opacity output does not line up with the other render outputs and is missing most of the scene. The opacity texture should contain every mesh and material in the constellation, each positioned exactly as it appears in the G-buffer textures.

The per-mesh, per-material loop calls RenderOpacity for each draw when renderOpacity is set, and every call targets the same texture, result[(int)TextureIndices.All]. Inside RenderOpacity, a temporary camera is set up with CameraClearFlags.SolidColor and a magenta background. That means each call clears the target before drawing, so only the final mesh/material survives. The temporary renderer object also never gets a transform, so the mesh lands at the identity placement. The G-buffer draw, meanwhile, places it by rc.transforms[i]. That mismatch is why the textures disagree.

My plan is to track a flag in the render loop. I set it to true before iterating and clear it after the first opacity draw. RenderOpacity receives it and picks SolidColor on the first call and Nothing on later ones, so all subsequent draws accumulate into the texture. I prefer this to clearing the target once beforehand with a command buffer, because the clear colour and the clear itself stay where the camera is configured. The flag has to flip only after an actual opacity draw. Meshes skipped because they are null must not consume the clear. Otherwise the first real draw would render over stale contents. I also pass rc.transforms[i] through and apply it with SetFromLocalMatrix on the temporary renderer's transform. That should be equivalent to world placement, probably because the object has no parent, which is worth confirming. RenderOpacity's signature changes, so any other callers need a look.

A test should render a constellation with at least two meshes at distinct transforms. It should assert that both appear in the opacity texture and that each one's pixel coverage matches its footprint in the G-buffer textures. Background pixels should still be magenta. A mesh carrying multiple materials should keep all of its submeshes' opacity.